The leaf outline produced by the shader's `leafR` function can come out wrong, or differ between GPUs and drivers, for any angle below one of its lobe centres. The lobe falloff raises a signed difference to a power, and GLSL leaves that undefined for a negative base. The lobes should be symmetric bell shapes that render the same everywhere, with the shape otherwise unchanged.

`leafR` builds a radius from a base of 0.30 plus six Gaussian-like lobes. Each lobe has the form weight times exp of minus pow((a − centre)/width, 2.0), and the sum is scaled by 0.42. When `a` lies below a lobe's centre, the first argument to `pow` is negative. GLSL defines `pow(x, y)` as undefined for x < 0, so some drivers may return NaN or garbage while others happen to square it correctly. That makes the leaf silhouette unreliable, and only on part of the angle range for each lobe.

I plan to wrap each difference in `abs` before dividing by the width. Squaring a magnitude gives the same value as squaring the signed number, so the intended lobe shapes, centres, widths and weights all stay the same. The obvious alternative is to write the square as a product, d*d, which is arguably cleaner. But keeping `pow` with `abs` changes the least and reads the same across all six terms. I'll add a short comment explaining the `abs`, so nobody drops it later as redundant. A check should confirm the output is finite and symmetric about each lobe centre, for example at 0.62 ± 0.2.